The sound setting is named `IsMute`, but it is true when sound is on and false when muted. Every caller has to remember this inverted meaning, and comments keep explaining it ("IsMute true means on"). That invites bugs whenever someone adds a sound check. The flag should be named for what it means, and the menu and every sound check should read naturally, with no change in behaviour.

Today the flag on `LTUIInterface.instance` is true when sound is enabled. The main menu uses it to choose between `UIconfig.menuMusic` and `UIconfig.menuUnMusic`, and `onClickMusic` toggles it. Many players read it the same way: `UILoopMusicManager`, `MusicManager`, `ModelControl`, `Player`, `StoneBoss`, the coin trigger and the enemy death effect. Nothing is functionally broken. The trouble is that the name says the opposite of the value.

There are two fixes. I could keep the name `IsMute` and flip its meaning, but that means negating every call site and probably the stored value too, which is easy to get wrong in one place. Renaming it to `IsSoundOn` keeps every truth value and every branch as it is, so it is a pure rename. The property definition in `LTUIInterface` and any persistence behind it still need a look, and any remaining callers need updating too. One ordering detail in `onClickMusic` must stay: `StopUIBackMusic` only acts while the flag is true, so the music has to stop before the flag is cleared. The doc comments should say that without the "true while on" caveat. The menu test should assert that sound starts off, that one toggle turns it on with music playing and the on sprite shown, and that a second toggle stops all sound.